The Clothing class has leftover clutter. After building a combo descriptor, it serializes the descriptor to pretty-printed JSON and checks the result with an empty if-block, so the work is thrown away on every call. There is also a run of blank lines after the enum. The file should be tidied without changing gameplay behaviour.

When the combo descriptor is assembled, the method fills in clothingParts, _actualArmor and _actualSpeed. It then calls JsonUtility.ToJson(comboDescriptor, true) and tests the string with string.IsNullOrEmpty, but the if-body is empty. It looks like a debug hook whose logging was taken out. The serialization has no observable effect inside the method, yet it still costs an allocation and a reflection-driven pass over the descriptor on each call. I'm deleting the string and the empty check rather than adding logging behind a flag, because nothing seems to need the JSON output. Before doing that, I'll confirm that the descriptor type has no serialization callbacks whose side effects would stop happening.

I'm also collapsing the several blank lines after the unlock-source enum into one. Neither edit touches stored values or how unlocks are read. A test should check that the descriptor's parts array and its actual armor and speed values stay the same for a given input.